The object pool wraps each Instantiate of PooledPrefab in a (GameObject) cast that the generic overload already makes redundant. The same kind of noise shows up elsewhere in the project. We want this removed so the spawning code reads more simply, with pooling behaviour unchanged.

In pool, Start fills the pool by instantiating PooledPrefab pooledAmount times, parenting each copy under the pool's transform and deactivating it. The fetch method hands back the first child when one is available. Otherwise it makes a fresh instance, which is not parented to the pool. Both Instantiate calls cast their result to GameObject. PooledPrefab is probably declared as a GameObject, so the generic Instantiate overload already returns that type and the cast does nothing. I drop the cast rather than switching to a different Instantiate overload, so parenting and activation keep happening exactly as they do now.

I make the same kind of cleanup nearby. In holoeffect, Destroy(gameObject.transform.gameObject) becomes Destroy(gameObject). In EZ_Time, the temp string goes away and DateTime.Parse reads link.text directly. A test only needs to confirm that Start still produces pooledAmount inactive children under the pool, and that fetching from an empty pool still returns an unparented instance.